The sprite-creation methods in BasicAnimation name their Sprite parameters as if they were strings ("name", "sprite_name"). FruitSprites.getFruitSpriteName also returns a Sprite object, not a name. This misleads anyone reading or calling these methods about what they take and return. Please rename these to say what they actually handle. While there, tidy small leftovers nearby, such as needless temporaries. Behaviour must stay exactly the same.

In BasicAnimation, createFruitTexture takes a Sprite called name and passes it on to createSpriteOptimised. There the parameter is called sprite_name. That method returns null when the sprite is null, adds a prefabTableSprite child under the zone, names the child from the sprite's name, and assigns the sprite to sprite2D. Since real Sprite objects flow through, "name" wrongly suggests a string lookup. I'll rename both parameters to sprite. Parameter names are local, so callers using positional arguments need nothing changed. I should still check for named-argument calls.

The matching getter on FruitSprites, getFruitSpriteName, is a public method rename, so every caller has to follow. DefaultFruitDetonationAnimation needs updating, and I should search for other callers too. I could keep the old name as a wrapper, but that would keep the misleading name alive, so a clean rename is better. In createSpriteByTemplate, the local image only gets returned, so I'll return the call directly. Along the way I'll also clean up a few nearby spots: the single-use f in the detonation animation, and the path_info field in AutoCreateFruits, which really holds auto-create info. The fruit priority of 300 will use BasicAnimation.ZOrder.FruitLayer, which needs a look to confirm it also equals 300.

Nothing here should change behaviour. The null-sprite early return and the zone defaulting to FruitZone stay as they are. A test should check two things. First, createSpriteOptimised with null returns null. Second, with a real sprite, the created object's name and sprite2D match the input sprite and its depth equals zindex.